Several call sites ask RensarenJobTradeSystem.IsWearingJobSuit whether the player wears any job suit by passing a bare 0. It is unclear what that literal means, and it is easy to break. The "no particular job" meaning should be stated explicitly and used the same way at every call site, with no change in behaviour.

Right now the job NPC's despawn logic builds a tradeSuit flag by calling IsWearingJobSuit(wm.Stats.CharData, 0). The zero probably means "no specific job, so any suit counts." The same bare 0 appears in the PK combat-mode check and in the job NPC lifetime check. A reader can't tell whether 0 is a job id, an index, or a sentinel. If the job numbering ever shifts, these three places would quietly disagree. I'm switching them all to the named JobNone constant on RensarenJobTradeSystem rather than adding an overload such as IsWearingAnyJobSuit, because that keeps the signature as it is and leaves behaviour untouched.

I still need to confirm that JobNone equals 0 and that IsWearingJobSuit treats it as the "any job" case. Otherwise the suit checks would change. A test should check that a character in any job suit returns true with JobNone, and that one without a suit returns false.